Three bugs in the match board show up mostly while a refill is under way. Tapping the colour-clearing special when some cells are still empty can throw an exception. It can also pick a special as the colour to wipe, when it should pick an ordinary ball. Two pairs of equal balls with an empty cell between them are counted as one line and cleared. A mine can be tapped again while it waits to explode. Each of these should behave properly, because they break play and scoring.

When the tapped tile is nomes[15], the code picks a random cell from tiles and keeps redrawing while its tileObj name is nomes[7], nomes[9] or nomes[10]. It reads tmp.tileObj with no null check, so an empty cell left by a refill throws. The excluded names also look wrong. The specials are nomes[12] to nomes[15], so those are the colours the redraw should avoid. I am changing the condition to skip null cells and any cell holding one of those four names. Then the colour that gets cleared is always one that is actually on the board. A test should empty every cell except the special and one neighbour, tap the special, and check three things: no exception, the neighbour is gone, and points are awarded.

The run scans that build BaleiroH and its vertical counterpart walk outward from a cell. They stop when a colour differs, but a null cell probably just falls through the non-null check and the scan goes on. That joins two pairs across a gap into a run that reaches minB. I am adding an else branch that breaks on an empty cell in both scans. A test can lay out two equal balls, a null cell and two more along row 0 and along column 0, set fazerBusca, run a frame, and assert that all four balls on each line remain.

In ExplodirMina, the mine's collider stays active during the delay before the blast. I am disabling its BoxCollider2D at the start, so a second tap cannot reach it at all. This is more direct than adding a flag check to the tap handler.